Two connection paths leave the Bluetooth service in a bad state. When ConnectAsync fails, because pairing fails, reopening the paired device fails, or connection setup throws, the opened device can be left undisposed, or a half-built session can stay behind as the current device. After a failure, no device should remain and the caller should still get the exception. Separately, after a configuration or OTA reboot, the background reconnect keeps trying even if the user disconnects by hand, and it can bring the box back. A manual disconnect should stop that reconnect.

Today ConnectAsync stops the scan and opens the device by address. It records whether the device was already paired, then calls PairDeviceAsync and throws if that fails. If the device was not paired before, it reopens the device through ReopenPairedDeviceAsync, disposes the old object and swaps in the paired one. Then it calls ConnectToDeviceAsync. None of this sits under a try. A pairing failure throws with the opened BluetoothLEDevice still alive, and so does an exception from the reopen. An exception inside ConnectToDeviceAsync is worse. That method probably sets currentDevice and hooks things up early, so a failure partway leaves a registered but broken session behind.

I will split the cleanup into two stages, because the two stages own different things. Around pairing and reopening, the only resource is the local device object. A catch-all that disposes it and rethrows is enough. When the reopen succeeds, device already points at the paired object before anything else can throw, so the catch disposes the right instance. Around ConnectToDeviceAsync, the service may already have adopted the device. If currentDevice equals device, I tear it down with DisconnectAsync(manual: true) rather than a bare Dispose, so state, subscriptions and flags are cleared the normal way. The manual flag is there so the teardown does not start an automatic reconnect to a box we just failed to set up. If the device was never adopted, disposing it is enough. Both paths rethrow so callers still see the failure.

The OTA reboot reconnect is a single-instance loop. It waits for the reboot disconnect, then on each attempt delays 2 s and tries to open and connect, for up to 30 attempts. Nothing in it notices a manual disconnect, so it keeps going. I will snapshot reconnectGeneration with Volatile.Read when the loop starts. After every delay, before opening the device, I compare the snapshot with the current value and return when it has moved. I still need to check that DisconnectAsync with manual set increments reconnectGeneration, since the check depends on that. Returning from inside the try should still let the existing cleanup run, including clearing the expected-reboot flag. That path needs a look too.

The check runs only at the top of each attempt, so an open or connect already in flight finishes before the loop stops. A check after every delay still covers a manual disconnect made while the loop waits between attempts. Per the doc comment, the method must still throw nothing.

Tests should pin down both behaviours. A connect that fails during authentication or setup must leave currentDevice null, as well as IsAuthenticated false. A new test should trigger a configuration reboot, wait until currentDevice is null, disconnect manually, wait a few seconds past the 2 s retry interval, and assert that DeviceConnected never fired.